The program tree UI files still import namespaces they no longer use, such as Prism commands, the ModuleProgram controllers and the business entities. This clutter hides which layers the tree depends on and gets in the way of the subroutine and watch-list tree work now under way. The imports should list only what each file actually needs, with behaviour unchanged.

This file in the ModuleProgramTree namespace imports Microsoft.Practices.Prism.Commands, Business.Controllers.ModuleProgram and Entities.BusinessEntities. I believe none of the code here uses them anymore. The same kind of leftover shows up in ProgramTreePresenter, which pulls in HardwareTree, Serializing, Services, Views and Grafcet presenter namespaces, and in another tree file. I'm adding new subroutine and watch-list view models next to these files, so I want the import lists to show the real dependencies first.

I'll remove only those three imports and keep the rest, including System.Windows, CopyService, UndoRedo, CommonHelper, Program.CopyPaste and the tree view and view-model namespaces, since the code probably still uses them. I'm not reorganising or sorting the block, to keep the change small. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches a missing type, but an extension method that binds to a different overload would not fail. So my check is a full build with no new errors, plus a quick look at command bindings and copy/paste in the tree to confirm nothing changed at runtime.